The run-fast bottom bar's state update reads the server's table stat through a shared table-state enum. The project is moving the modes' state names onto plain integer constants that use the managers' numbers, so the bar should match the run-fast numbers for ready, gaming, game set and waiting-recover. It should still ignore any stat it does not handle.

Today UpdateStat casts the incoming int to the enum DDZ.TableState and switches on READY, GAMING, GAMESET and WAITING_RECOVER. The server sends a plain number, so the result depends on that enum's values lining up with the run-fast table's numbers. Other panels are moving off the enum: their casts like (TableState)(tableState) are going away, and they now alias TableState to DDZ.Table.TableState. That class now holds the run-fast values as int constants: READY 10, GAMING 20, WAITING_RECOVER 40, GAMESET 199. So I drop the cast, switch on stat directly, and use those constants. Inside namespace DDZ, the name Table.TableState reaches the new class without adding an alias to this file, which keeps it clear of the old enum name. I also update the summary comment to match.

The class reuses numbers across modes, for example READYOFF and GAMING are both 20 and JIESUAN and WAITING_RECOVER are both 40. The four labels in this switch still resolve to distinct values, so the cases stay legal and unambiguous. Any stat with no case still leaves the bar alone, and the shared GAMESET/WAITING_RECOVER branch still shows chat and sends the rank-tag event. A test should feed 10, 20, 40 and 199, plus a value like 30, and check which branch runs. GoFastManager's numbers still need a look to confirm they agree.